The logbook keeps its database in one fixed folder and gives the user no way to change that. On a Pocket PC it is often better to keep the trips in the personal folder or on a storage card, so that they survive a reset or are easy to copy off. The main menu should offer a fifth entry, "Einstellungen" / "Settings", that lets the user pick the database's folder from the same places the export offers. Moving should take the existing trips along, and it should not throw away a folder that already holds a database.

The main form builds an IconListCtrl with one entry per task: trips, export and locations, plus the entry before them that the Next method handles as its lowest case. In both the German and the English branch it also adds two icon labels at the bottom, lblFinish and lblNext. The first calls Close through Finish_Click, and the second calls Next through Next_Click. Next switches on the selected index, creates the matching form (case 3 is LocationsForm), and returns on anything else. Clicking the list already calls Next through list_Click, so the "Open" label only repeats what a tap on the list does.

What is missing is any place to choose the database folder. I am adding a settings screen, SettingsForm, which takes the MainForm like the other sub-forms do. It lists the program directory, the personal folder and each storage card, and on save it moves the database file. The main form only has to reach it: a fifth list entry in both languages, with the settings.ico icon, titled "Einstellungen" or "Settings" and subtitled "Ordner der Datenbank" or "The database's folder", and a case 4 in Next that creates SettingsForm(this). The default case still returns, so an out-of-range selection does nothing.

With five entries, the list needs more height. lblList now sits at y 48 with a height of 192, and the two icon labels sit below it at y 246. I could squeeze the rows or let the list scroll. Instead I drop lblFinish and lblNext and give the list the freed space: location 4,46 and size 232 by 220. The "Open" label is redundant with list_Click. The "Exit" label duplicates closing the window, since the form sets MinimizeBox to false, which on this platform probably gives the caption an OK button that closes the form. I still want to confirm on the device that the user can leave the program without that label. The settings screen itself keeps its own Back and Save icon labels, because there they carry real actions.

Removing the labels means removing everything tied to them. That covers the field declarations, the constructor calls in InitializeComponent, the location and size blocks, the two Controls.Add calls, both AddIconLabel calls in each language branch, and the Finish_Click and Next_Click handlers, which nothing else should reference. I will search the project for any other use of those handlers before deleting them. KeyPreview stays on, so any key handling in the form that calls Next or Close keeps working, and it now also reaches index 4.

The edge cases live mostly on the settings side. If the current database path matches none of the offered folders, IndexOf gives -1 for the combo box's selection, and that needs a look. A target folder that already holds a database should be kept rather than overwritten. The new test expects the move to adopt the other folder's two trips and delete the old file, and it expects a folder move to survive a restart through the saved settings. The main form has to reopen its Database from the new path after SettingsForm closes. That is probably handled by Database.MoveTo updating the shared instance, but I will check it.

For tests, the database behaviour is pinned by the new test that moves to a card folder, reloads through a fresh MainForm, and moves onto a folder that has two trips. On the main form side, a test should select the fifth entry and check that Next opens the settings form and not nothing. It should also check that an index past the last entry still returns quietly.